Many int getters in the CylaTo.Data settings classes wrap a single byte read from _zalreMex in Convert.ToInt32. That call is redundant noise repeated across dozens of properties. The getters should read the byte plainly and keep returning exactly the same values.

The int properties that read one byte from _zalreMex, such as the LCD contrast, MISTIME, CH and LANG getters here, and many more across the data classes, all return Convert.ToInt32 of the indexed element. The setters write with Convert.ToByte, so the buffer elements are probably bytes. A byte converts implicitly to int with the same 0..255 value, so the Convert.ToInt32 call adds nothing. I am dropping it and returning the indexed element directly. This only holds if _zalreMex's indexer really yields a byte. If it yields an object, the direct return will not compile, so I need to confirm its type.

I am leaving the setters alone. Their Convert.ToByte call does real work: it throws OverflowException outside 0..255, and the existing comments document that. Offset reads such as TOT + 1 and MANDOWN + 3 get the same treatment. A test should check that each getter still returns the stored byte value, including 0 and 255.